The board simulation tests are brittle in ways that have nothing to do with the behaviour they check. They build a level through Unity's ScriptableObject factory, although a level here is just data to fill in. Their expected strings also depend on how a board point renders as text, such as "(0, 0)". That output format can change without any game rule changing. I want these tests to build levels as plain objects and to check coordinates in a form they control. The two collect-goal tests also share one setup, and I want them as one scenario so the goal behaviour is pinned in one place.

Today `Board.Load` creates its `Level` with `ScriptableObject.CreateInstance<Level>()`, then fills in cells, piece keys, layers and goals. Nothing in that setup needs the engine-managed lifecycle. It only uses the level as a data holder. Around the test suite, other places also drop the same factory: the jukebox and sound bundle test, and the shared one-row `Level` helper that is moving into `GamePlayer`. These tests probably run against a host where plain construction is the dependable path. Constructing `new Level()` directly keeps the simulation tests consistent with those places and removes an engine dependency from a pure rules test.

The second fragility is string formatting. The scoring test records `p + " " + n + " " + merge` and expects "(0, 0) 20 False". The BonusDrop test appends the whole `BoardPosition.Position` and expects "BonusDrop (0, 0)". Both assertions really pin the point's `ToString` output, not game behaviour. I could keep the points and compare them as values, but the recorded entries are strings that mix several facts. So I format coordinates myself. For scoring I write `p.X + "," + p.Y`, giving "0,0 20 False". For the bonus drop, the piece sits in a single-column board, so only the row matters, and I record `Position.Y`, giving "BonusDrop 0". The checked meaning stays the same: the score lands at the tapped cell, and the drop is collected at row zero.

The two goal tests load nearly the same thing. `ClearedPiecesCountDownTheirGoalAndScorePoints` used "rrg" with one red goal of 3. `GoalsAreCompleteWhenEveryGoalIs` used "rrgg" with red and green goals of 2. I fold them into one test on "rrgg" with both goals. Tapping the red pair at (0, 0) now drives the red goal from 2 down to 0, so the countdown entries become "1 True" and "0 True" instead of "2 True" and "1 True". The handler subscribes to the first `CollectGoal` entity it finds. I am relying on that being the red goal, since goals are passed red first, and that ordering is worth keeping in mind. The remaining checks follow in the same test: two goal pieces counted, 20 points at 0,0, `IsGoalComplete` false after settling, then the tap at (3, 0) on the green pair.

One edge case is worth holding on to. With red reaching 0 first, the test must still show that one finished goal does not complete the level. The false assertion before the green tap covers exactly that, and it sits directly after the red goal hits zero, just as it did before.

The test should pin four things. A cleared piece counts down its goal while still rendered and still in the world. Each cleared piece fires `CollectGoalCollected`. Points are scored once at the tapped cell with no merge. Completion waits for every goal. The related changes elsewhere, such as the shared level helper and deterministic taps in the job tests, move in the same direction, but here I only touch this file's setup and assertions.